In the sprite-choosing component's Start method, the local holding the SpriteRenderer is named thisSprite. That reads as if it holds a Sprite, although it also assigns to .sprite. Rename it so it clearly names the renderer, with no change in behaviour, for readability.

Start fetches the SpriteRenderer into a local called thisSprite. If the renderer exists, it may set the sprite to UCS when Random.value is below UCC and UCS is set. Otherwise it picks a random entry from possibleSprites. If there is no renderer, it logs a warning. The trouble is that thisSprite.sprite = UCS reads like assigning a sprite to a sprite. I'll rename the local to spriteRenderer, which matches its type, and update every use in the method. The regular flag, the UCC comparison, the UCS check and the random index range stay exactly as they are.

This is only a naming cleanup in step with a similar rename in KeyboardSelect, where the loop variable i becomes position. No public fields change, so no Inspector wiring is affected. There is no behaviour to test. Checking that it compiles, and a quick look that sprites are still chosen the same way, is enough.